Nothing in the tests pins down that the stage detail's test start button appears only when the master data's debug_mode_2 is turned on. Tests that rely on that button need a way to start the game with debug_mode_2 enabled, and the rule should be checked both ways.

Today World.StartAtStageSelect takes no arguments, so every test runs on the stock master data. In that data debug_mode_2 is probably 0, which would hide the TestStartButton. That means PlayTests' test-start cases such as TestStartPlaysWithoutJudging have no honest way to get the button. I will give StartAtStageSelect an optional Func<string, string> that rewrites the master JSON and pass it through to Start(master:). That is smaller than adding a separate entry point or toggling the flag after load. The optional parameter changes the method's signature, so MasterLoadTests, which passes it as a method group, has to switch to a lambda. PlayTests' StartAllReleased also needs to forward the transform, and a TestButtons helper there will set debug_mode_2 to 1.

For the new theory in AdTestAndDebugTests, I use the JSON text "\"debug_mode_2\": 0" and replace the value with 0 or 1. The test clicks Stage1 and waits until StartButton exists, so the detail view is known to be open. Only then does it assert whether TestStartButton is present. That way both the hidden case and the shown case are checked, not just one of them.